The cloud shadow volume's image transitions all hard-code a source queue family index of 0. That ties them to one queue family even though everything is recorded and used on the same queue. The barrier batching helper is being slimmed down so callers only give an image and a preset; other passes such as the orbit line pass are moving to that form. This file should match: its setup and per-frame transitions should be plain same-queue layout transitions, with no queue family assumptions, so it builds and behaves consistently with the rest of the renderer.

Today CloudShadowVolume records its barriers through a BarrierBatch backed by a stackalloc of four VkImageMemoryBarrier2 entries. During setup it moves the flip and flop shadow and ambient volumes to TransferDst, clears each one with ClearColorImage in TransferDstOptimal, then moves all four to StorageReadWriteC for the compute passes. Each frame it adds StorageReadWriteFc barriers. When inBothPairs is set that is all four images; otherwise it is only the shadow and ambient image of the pair chosen by inUseFlip. Every one of these Add calls passes srcQueueFamilyIndex: 0 explicitly.

The explicit index is the problem. Nothing here hands an image from one queue family to another; these are ordinary layout and access transitions on one queue. Hard-coding 0 quietly assumes the graphics/compute family is index 0 and bakes a queue family choice into every call site. The orbit line pass is dropping the same argument, along with its useDepth and useStencil flags, and AtmosphereRenderer is moving to plain Add(image, preset) calls. So the helper is probably being reduced to image plus preset. If so, this file would stop compiling unless it changes too.

The fix is to drop the named argument and call Add with just the image and the ImageBarrierInfo preset. I am not adding a queue family field to the presets or a wrapper that supplies 0. That would keep the assumption alive in another place, and the point is that same-queue transitions should not mention queue families at all. If a real ownership transfer is ever needed, it deserves its own explicit path rather than a default that every caller repeats.

Nothing else in the file needs to change, and the flow stays as it is. The batch still has room for four barriers, and neither branch adds more than four before SubmitAndFlush. The setup order stays the same: first the transition to TransferDst from the images' initial state, then the clears, then the move to storage read/write. The inUseFlip selection in the partial branch also stays the same. One thing needs a look: I have to confirm that the two-argument Add really yields an ignored queue family for both source and destination. If it ended up with a mismatched pair, that would be read as an ownership transfer, which is worse than before.

Other call sites across the project still need a check. Any remaining Add calls that pass srcQueueFamilyIndex, useDepth or useStencil will fail once the parameters are gone. AtmosphereRenderer also uses the renamed inArrayLayers and inViewMode arguments on RenderImage.CreateColorStorage, which suggests a wider API pass is underway, so I should search the whole solution rather than trust these few files.

For testing, the important thing is the runtime state of the four volume images. After setup they should be in a storage-usable layout with the clear applied. Each frame, validation layers should report no queue family ownership or layout mismatch warnings in either the both-pairs path or the single-pair path. A quick run with validation enabled on hardware whose graphics family is not index 0 would show that the old assumption is gone. Visually, cloud shadows and ambient should look the same as before.